The viewer ignores the tool bar choices: every tool bar group shows even when the reader has switched it off, including the chapter group whose menu item is hidden, and the groups stay up in full screen. Closing a viewer also leaves the bookshelf still thinking the book is open. Under X with no window manager, full screen does not fill the screen. Each of these should behave as the reader expects.

ToolBarVisibleSet copies toolBarVisible into the Checked state of the contextMenuToolBar items, but then sets every toolBarPanels entry to Visible = true, so the menu's check marks mean nothing. I'll compute visibility instead: a panel shows only when its flag is set, its menu item is itself visible (this keeps the chapter group hidden when its item is hidden), and maximumStateFlag is false, since in full screen the groups should only come out at the top edge. Because the full-screen state changes what ToolBarVisibleSet decides, I also call it at the end of the routine that hides closeButtonSub, winSizeButtonSub and minButtonSub, so the panels follow the mode switch and are not left stale.

On close, the viewer removes itself from staticViewerList but never tells its owner. When owner is not null I call owner.Dettach with the book file name without extension; a viewer opened alone has no owner and skips this. For maximizing, setting WindowState to Maximized relies on a window manager, so I also set Bounds to screenRect. Tests should check that toggling a group hides its panel, that the chapter group stays hidden while its item is hidden, that full screen hides all groups, that closing detaches the book from the bookshelf, and that the maximized viewer's bounds match the screen.